Cleanup of the temporary DLLs under dlltmp gives up too early. If any one file is still locked when it is deleted, the whole routine stops at once and never retries, so copies such as DiscUtils.Core.dll or Ionic.Zip.dll stay behind. Locked files should be retried on later passes instead.

Right now deleteDll wraps its whole retry loop in one try/catch. The loop is meant to make up to 20 passes. Each pass counts the files it finds in dlltmp and deletes them, and it sleeps WaitDisc_SleepTime before every pass after the first. But File.Delete on a file that is still in use throws. That exception lands in the outer catch, outside the loop, so the first locked file ends all retrying. The loop only ever repeats when every delete succeeds, which is the case where a retry is least needed.

I'll keep the loop, the stat counter and the sleep exactly as they are, and move the try/catch inside the loop body. A failed delete then just ends that pass, and the next pass sleeps and tries again. If a delete throws, stat is already non-zero, so the loop does not break early. It still stops after 20 passes, so it cannot hang. A test should lock one DLL, release it after a short delay, and check that the file is gone once deleteDll returns.